When a Search request includes sorting, the connector returns every row and ignores the request's restrictions. Filtered, sorted searches therefore come back unfiltered. Restrictions should always be applied, whether or not sorting is present, so sorted and unsorted searches return the same matching rows.

Right now Search pulls rows from the entity's Search and then checks whether Sorting is null or empty. Only in that case does it filter with RowFilterHelper.FilterRow and apply Take for MaxRecords. When sorting is present it skips both, so the restrictions are dropped entirely. The comment even notes that this is unlike Query, which always filters. That asymmetry is the bug. An entity that hands back raw rows and relies on the connector to filter gets unfiltered results whenever the caller asks for an order.

I'll move the Where on FilterRow ahead of the sorting check so it always runs. MaxRecords stays inside the no-sorting branch: truncating before the sort would drop the wrong rows, and the comment says only that Query always filters. A test should use an entity whose Search returns all rows, send a OneOf restriction with a descending sort, and assert that only the matching rows come back. The order is asserted as the entity returns the rows, 2 then 5, because whatever applies the sort downstream still needs a look.